The local holding the item lookup tables in the catalog build is named `looks`. That reads like "appearance" and hides that the value is a `CatalogEntries.ItemLookups` bundle. It should get a clear name that matches its type, so readers don't misread it. Behaviour must stay exactly the same.

The catalog build collects several tables: prices, recipes, mob drops, sellers, produce, raw food and cast info. It bundles them into a `CatalogEntries.ItemLookups` object stored in a local called `looks`, then hands that to `CatalogEntries.MakeItemEntry` for each prefab. The name is a clipped form of the type name. In a mod about decorating chests it easily reads as visual appearance data, which is wrong here.

I'm renaming it to `lookups`, which matches the type and says what it holds. The only other use in this method is the `MakeItemEntry` call, so that reference changes too. Nothing else should depend on a method-local name, though I'll check that no other `looks` local sits in the same scope. The object initializer, the items-first ordering and the duplicate-dropping logic stay untouched. There is no behaviour to pin down with a new test beyond the existing catalog build still compiling and producing the same entries.